The leaderboard code has misspelled public names. The best-scores output parameter of `GetScores` is spelled "socre", and the leaderboard type field on `Leaderboard` is spelled "Borad". Anyone reading or calling this API has to copy those typos, and they show up in autocomplete and in callers across the project. Please correct the spellings without changing behaviour or the saved leaderboard data format.

Today `Leaderboards.GetScores` fills its out parameter `socreDetail` with two empty strings and then, if the board exists, overwrites it through `GetBestScore`. `Leaderboard` has a public field `BoradType`. The constructor sets it, and `SortScore` switches on it to choose the sort routine. Both names are plain misspellings, so I rename them to `scoreDetail` and `BoardType`. The parameter rename is local to the method body, but named-argument callers would break, so those probably need a look. The field is public, so every reference elsewhere in the project has to be updated in the same change, or the build fails.

The key question is persistence. `BoardType` carries `[XmlAttribute("Type")]` with an explicit name, so the serialized attribute stays "Type". Existing saved leaderboards should still load, and I don't need a compatibility shim or a backing field that keeps the old name. I still want to search for any reflection or string-based lookup of "BoradType", since that would silently miss the rename. A test should round-trip a `Leaderboard` through the XML serializer. It should check that the type comes back correctly from a document written with the "Type" attribute, and that `SortScore` still takes the same branch. `GetScores` should still return false and two empty strings for an unknown ID.